The player-health script is hard to read because its locals have throwaway names: `thismyExplosionCopy11` for the death explosion, `go` and `go2` for the "youLose" and "restart" GUI objects, and `dir2` for the knockback vector. Two of those are also declared null and then assigned on the next line. Someone maintaining the death and hit handling has to reread the code to work out what each variable holds. The variables should be named for what they are, with no change to gameplay.

The death path spawns `explosionPrefab` at the player's transform and destroys the copy after 1 second. It looks up the "youLose" and "restart" objects with `GameObject.Find`, enables their `guiTexture`, and destroys the "youLose" object after 5 seconds. `takeHit` scales `enemy.transform.forward` by `collisionForce`, adds 0.2f to y, and applies the result as an impulse. All of that is correct. The only problem is naming: `thismyExplosionCopy11`, `go`, `go2` and `dir2` say nothing about their contents, and the `= null` declaration followed by a separate assignment adds noise.

I'll rename these to `explosionCopy`, `youLose`, `restart` and `knockback`, and fold the null declarations into single initialising lines. I'll keep named locals instead of inlining the `Find` calls, because `youLose` is used twice: once to enable its texture and again in `Destroy(youLose, 5)`. Keeping both lookups parallel reads more clearly. The edge case is that `GameObject.Find` can return null, and the rename leaves that behaviour exactly as it is. The sequence of calls, the argument values and the destroy timings must all stay identical. I'm applying the same declare-and-assign cleanup to `zoneActivate`, and inlining the single-use `Find` call in `gameFlowHandler.GameOver`, so the style matches. There are no automated tests to add. A manual play-through should confirm that dying still shows the explosion, both GUI textures and the delayed removal of "youLose", and that enemy contact still pushes the player with the same lift.